Nearly every instance method in the configuration-file class ends with a call to GC.KeepAlive(this), and the same pattern runs through the debug log, user info, serial driver config form, callback event, custom picture box and background worker classes. The calls do nothing useful in ordinary managed code where `this` is plainly still in use, but they clutter every method and make readers wonder whether some lifetime hazard is being guarded against. I want the code cleaned of these calls so the methods read plainly, while behaviour stays exactly the same.

Right now ConfigFile ends almost every instance method with GC.KeepAlive(this). That covers the read helpers (ReadKeyStr, ReadKeyBool, ReadKeyInt, ReadKeyFloat), the write helpers (WriteKeyStr, WriteKeyInt, WriteKeyBool, WriteKeyFloat), the form size and location helpers, RemoveAllKeysContaining, SaveToFile, the dispose path, and the public Dispose after GC.SuppressFinalize(this). Some methods call it on more than one path. The array-returning reader calls it in both branches of its if, and SaveToFile calls it both before the early return in the catch block and at the normal end.

GC.KeepAlive only matters when a managed object owns something the collector cannot see, like a native handle whose finalizer might run while an unmanaged call is still using it. Nothing in these methods makes an unmanaged call that needs `this` kept reachable. They work on cfg_keys and cfg_values, StreamReader and StreamWriter objects, Convert calls, Form properties and a MessageBox. Few of them touch fields after the point where the call sits, but the caller holds a reference anyway. So the calls never change when the object can be collected. They look like a mechanical habit copied into every method, and they mislead readers into looking for a lifetime problem that does not exist.

I'm simply deleting them. I could keep them and add a comment explaining they are harmless, or confine them to methods that might one day touch native resources. Both choices keep the noise and the confusion. Deleting is the simplest change with no effect on behaviour, and it matches what I'm doing in the sibling classes: DebugLogFile, UserInfo, SerialDriverConfigForm, CallBackEvent1, Custom_PictureBox, Custom_BackgroundWorker, and the designer-style Dispose in the PF1_FUD form, where the call sits in a try block before a finally. Applying the same cleanup everywhere keeps the codebase consistent. Further files carry the same pattern and need the same pass.

Edge cases come down to making sure control flow is untouched. Where the call was the last statement before a return, as in SaveToFile's catch block, the return has to stay so the method still stops after showing the "Unable to CREATE config file" message. In the array reader, the else branch must still set array to null. In the Dispose methods, Dispose(true) and GC.SuppressFinalize(this) stay in the same order. In Custom_BackgroundWorker, ok = true must still be set inside the try before the finally, and in the PF1_FUD form the components.Dispose() call stays inside its try before the finally. Anything with a finalizer that frees native state would deserve a closer look, but nothing here shows such a case. Whether any class in the other changed files does still needs checking.

Beyond ConfigFile, the matching removals go into the other classes listed above and whatever remaining files use the pattern. I also have to leave comments and XML docs intact. Some of them describe real behaviour, such as culture-dependent float conversion, FormatException on a non-integer value, and saving only when SaveToFile runs, and those stay true.

Tests should pin down that behaviour is unchanged. Read-with-default should insert the key when it is missing and return the default. Bool, int and float values should round-trip through write and read. A non-integer stored value should still make ReadKeyInt throw FormatException. Form size reads should still clamp to the given minimum. RemoveAllKeysContaining should drop every matching key. SaveToFile should still write every key and value. Dispose should be safe to call, with SuppressFinalize still applied.